Offline achievements are not always caught up. If the user is already signed in when the scene starts, the stored offline achievements are never reported. When a reset is pending, the reset and the re-report run at the same time, so the reset can wipe what was just reported. The saved list also seems to yield an empty entry. Stored achievements should reliably reach the service after any pending reset.

At start the component calls `Social.localUser.Authenticate(authenticateUser)` only under its guarding condition, probably when the user is not yet authenticated. Otherwise nothing happens, so `authenticateUser` never runs and the catch-up is skipped. I'll add an else branch that calls `authenticateUser(true)` directly. Inside `authenticateUser`, a pending reset calls `resetAchievements()` and then falls straight through to `reportOfflineAchievements()`. The reset presumably finishes asynchronously through `resetShizz`, which is empty today. So the reset can land after the reports and erase them.

I'll report in the else branch only, and move the reporting into `resetShizz`. It clears `doAchievementReset` first so it runs once. It doesn't check `isSuccess`, so offline achievements are still reported even if the reset fails. Dropping the reset would be worse than reporting anyway. Separately, the stored string probably ends with "_", so `Split` gives a trailing empty element. Trimming the trailing underscores before splitting avoids that. Tests should check three things: a reset callback comes before any report, an already-authenticated start still reports, and a list ending in "_" gives no empty id.